The readiness check that combines the default app layout manifest and the form validation summary manifest compares both statuses against a general visual readiness enum instead of each manifest's own status enum. It should compare each status with the Ready value of its own enum. That way the gate tests the right value and builds cleanly under strict typing.

Right now the `ready` flag requires `layoutManifest.Status` and `validationManifest.Status` to both equal `DRAVOLIOVisualReadinessStatus.Ready`, along with `HasOfficialSurface` on each manifest. The statuses are probably typed as their own enums, `DRAVOLIOAppLayoutReadinessStatus` and `DRAVOLIOFormValidationSummaryReadinessStatus`. Comparing them to a member of a different enum either fails under Option Strict or, if it compiles through an implicit conversion, compares underlying integers. In that case the check is true only when the ordinals happen to line up. I will compare each status to the `Ready` member of its own enum.

I am keeping the rest of the rule unchanged: both manifests must be Ready and both must expose an official surface, and one Ready manifest on its own still does not pass. A test should pin that only the case where both are Ready and both have a surface passes. It should also cover each failure: one manifest not Ready, or either surface flag false. Other files are fixing similar status mismatches, so I still need to check nearby gates for the same problem.